Gameplay tuning numbers in ShipStats are hard-coded literals spread through its methods. These include the size of the bonus pool, each ship type's maximum HP, and the drop chances for campaign and survival. Other scripts already read some values from the shared Consts class, so balancing happens in two places, and a designer has to hunt through method bodies to change a number. These values should live alongside the other shared tuning constants so they can be adjusted in one place. Gameplay must not change.

Right now ShipStats builds its bonus pool with numberOfInstances fixed at 3. SetMyStats gives green ships maxHp 3 and blue, purple, yellow and brown ships maxHp 2. The drop roll uses Random.Range(1,100), which yields 1 to 99. Campaign drops when the roll is <= 50 and survival when it is <= 20. All of these are bare literals. The same file and its neighbours already pull some values from Consts, for example Consts.minX, Consts.maxX and Consts.brownAndPurpleScore. So the cause is just inconsistency: part of the tuning is centralised and part is scattered through the code.

I'll replace each literal with a named entry in Consts: maxShipBonusPool, one max-HP constant per ship type, percentToDropBonus and percentToDropBonusSurvival. The comment about the drop odds will name the constants and still give their values, so the roughly 51% and 20% arithmetic stays readable. I considered collapsing the four 2-HP ship types into a shared constant, the way scores use blueAndGreenScore. I'm keeping one constant per type because HP is the kind of value that gets tuned per ship. The same sweep covers the other scripts, such as ship speeds and cooldowns, projectile speeds per difficulty, player damage and speed, and the ProjectileStats bounds. Each of those needs its constant defined with the same value and type as the literal it replaces. Float fields like coolDown and dontHitShip should stay floats.

There is no behaviour change to test. The useful check is that every new Consts value equals the literal it replaces: pool size 3, the HP per type, drop thresholds 50 and 20. A playthrough in both modes should show unchanged HP and drop rates. The comparisons must stay <= so the off-by-one odds don't shift.